Calling TryGetTypedValueAt through the untyped IDLVarArray interface with the array's own element type crashes the process instead of returning the element. It should return the element and true for a valid index, and default and false for a wrong type or out-of-range index.

The explicit IDLVarArray.TryGetTypedValueAt<TOther> casts this to IDLArrayT<TOther>. When that cast succeeds, it casts the result back to IDLVarArray and calls TryGetTypedValueAt again. Because typed is this same object, that call lands in this same explicit implementation every time. It never reaches a typed overload, as the doc comment claims, and recurses until the stack overflows. The method also never checks the index, so even a working forward would leave out-of-range behaviour to whatever it called.

I want to stop delegating entirely and read the element straight from typed.GetTypedValues()[index], which IDLArrayT<TOther> already exposes. Before reading, I check that index is at least 0 and less than Count. A negative or too-large index then falls through to default(TOther) and false, the same result as a type mismatch, in keeping with the Try pattern. I should check whether GetTypedValues copies its data on each call, since that would make single-element reads costly. I also need to update the doc comment. Tests should pin down four cases: a matching type at a valid index returns true with the right value, a different TOther returns false, index -1 returns false, and index Count returns false, all without crashing.